Mouse hit testing on 3D point-line series never reports a hit: the shared ray test always says nothing was hit, and the series' point count comes back as zero. Hovering or clicking a point in a 3D chart should find that series, give the distance along the ray, and report the real number of points.

The shared 3D series base currently always returns false from its ray test and sets the distance to -1. It also returns 0 for the point count. This series already has real logic. IsMouseOver3DObject tests the segments and then the point bounding boxes, and records the hit index in m_iIndexOfLastMouseHitTest. GetPointCount returns m_iPointsInArray. Nothing reaches either of them. I am changing the base so that the ray test forwards to FPB and the count forwards to GPB. So this series has to override under those names: FPB, GPB, HPB for point lookup, and WOB for the title colour. Those base members probably already exist, since the override keyword needs them. I am renaming rather than adding wrappers so there is one path and no duplicate methods. ResetAxisReferences also stops being abstract and calls CreateReferences by default.

One edge case: on a miss, FPB leaves fMouseVectorLength at float.MaxValue, where the base used to give -1. Callers that check the distance sign still need a look. Tests should check that a ray through a point returns true with a finite distance and the right index, and that a miss returns false and leaves the last index unchanged. They should also check that the count equals the points stored, and that HPB with a bad index returns the double.MinValue triple.